The Dispo main menu still shows a countdown schedule entry, labelled via mainmenu_Dispo_CountdownScheduleAction. The view it opens should no longer be offered to users. The entry, its show command and its view registration should be dropped so the feature is unreachable from the menu.

The registration block currently registers the view Jalbeno.Dispo.Forms.CountdownScheduleView from TS_Dispo.Forms. It chains a ShowViewCommandConfiguration with id Jalbeno.Dispo.Forms.CountdownScheduleCommand, and a DispoChildActionConfiguration with OrderIndex 160 under the Dispo menu. Hiding only the menu action would still leave the view and command registered, so I remove the whole fluent chain in one go. That takes view, command and action out of the registrar together and leaves nothing half-registered. The neighbouring registrations, the duty roster one above and the 999-indexed one below, stay as they are.

Since no other code file changes, the CountdownScheduleView type probably still exists in TS_Dispo.Forms. I should check that nothing else resolves the view or command by id, such as saved layouts, permissions or other menu wiring. The label resource mainmenu_Dispo_CountdownScheduleAction is probably orphaned now. A test should assert that the registrar no longer contains the view id, the command id or the mainmenu.Dispo.CountdownScheduleAction entry. It should also check that the other Dispo children keep their order.